In the JSON export code, the loops that write the "spectrum" and "flashdata" arrays track comma placement with a variable called `flag`, which says nothing about its role. It should get a name that makes its purpose plain, so readers follow the separator logic without tracing it. Output must not change.

Today the method builds JSON with a StringBuilder. It opens a "spectrum" array and walks rawData.SpecList, emitting only Scope and Transmittance items. It then opens a "flashdata" array over rawData.FlashList. Both loops share one boolean, `flag`. It starts true, and it holds back the comma before the first written element. After that it is cleared so that every later element gets a leading comma. The name `flag` hides that meaning, and the comment has to explain it. I'm renaming it to `first`, which makes `if (!first)` read naturally, and I'm updating the comment to match.

I'm keeping the single variable, reset to true before the second loop, rather than splitting it into two. I'm also not switching to string.Join, since that would change more than naming. The filtered case matters here: if no Scope or Transmittance items exist, the array must still come out as an empty "[]". A test should pin down exact output for empty lists, one element, several elements, and spectra skipped by the type filter.